The ads helper keeps flags for whether the banner is visible and whether an interstitial loaded, but nothing acts on them, so hiding ads and game-data updates only flip state nobody reads. This makes the class look like it does more than it does. It should keep only the loaded-banner state that decides the next ShowAds, and stay honest about what hiding does.

Right now AdsUtils keeps six pieces of state. s_banner_visible is set from s_banner_loaded in ShowAds and only read in the very next check to log "AdsUtils: no banner available". HideAds and ClearBannerView clear it, and the interstitial path stores the result of GameServer.RequestAd( "interstitial" ) in s_interstitial_loaded. These are private statics, and I find no reader of either beyond that log check, which I still want to confirm across the whole class. UpdateFromGameData calls HideAds when ads_banner_enabled is 0, but that call only clears the unused flag.

I'll drop both flags. The ShowAds log will test s_banner_loaded directly, with the same outcome because the two were equal at that point. The interstitial request will still be made, with its result ignored. HideAds becomes an empty method with a comment: the ad network takes the banner down, and the loaded banner is kept for the next ShowAds. I keep the method itself because callers elsewhere probably use it. The HideAds call in UpdateFromGameData goes, since it would do nothing now. ClearBannerView still resets s_banner_loaded, so the next ShowAds requests a new banner.

Tests should pin down three things. ShowAds after HideAds does not request another banner when one is loaded. ClearBannerView forces a fresh request. The interstitial is still requested when it is enabled.